In the reminder watcher's clean-time check, the local that holds the last scan date is called `dlp`. The name says nothing, which makes the logging and the popup argument hard to follow. Rename it so the code reads plainly, with behaviour left exactly the same.

In CheckTimeForClean I read UserSettings.Current.LastScanDate into a local named `dlp`. I then use it three times: in the log message, in the Year > 2000 check that sets mustUpdate, and as the third value in the formatted argument string passed to CmpProcessCreation.StartReminderSystem. The name gives no hint of what it holds, so I am renaming it to lastScanDate to match the setting it comes from. The same cleanup is being done on other cryptic names in the service, such as `_ink`, `d`/`a2` and `_newSizeValue`.

This is a pure rename. The comparison, the log text and the order of the format arguments stay the same. I rename every use of the local so none is left behind and the build keeps passing. Nothing outside this method refers to a local, so no other code has to change. No new test is needed, since behaviour is unchanged. An existing test of the reminder argument string should still pass as it is.